Local variable names in the combat code of the hero classes are hard to follow and don't match each other. In the caster's damage paths the crit-chance local is spelled `criticalchance`, while other classes use different names for the same value. The caster's nearest-servant search keeps its running minimum and the current candidate's distance in `length` and `length2`, which say nothing about which is which. I'd like these renamed to clear, consistent camelCase names so the targeting and crit logic reads the same in every class. Gameplay behaviour must not change at all.

In Casters, the crit roll in both damage paths has the same shape. It copies `stats.criticalChance` into a local, runs that local through `SubSkillUpdateSpeed(RandomSkill.CriChace, …)`, and compares it with `Random.Range(0f, 1f)`. The local is called `criticalchance`, all lowercase, which breaks the camelCase used by the neighbouring `criticalDamage`. The code that picks a target keeps two floats, `length` and `length2`. The first is the smallest distance found so far, which is 0 until something is picked. The second is the distance to the servant being looked at now. Because the names are so alike, the "seed the minimum" check and the `<=` comparison are easy to misread, and the comment above that check says "a length of 0", which only makes sense if you already know which length it means.

I'm renaming rather than restructuring. I call the crit local `criticalChance` in both places and rename `length`/`length2` to `minDistance`/`distance`. Warriors already uses `minDistance`/`distance` in its own nearest-servant loop, so the two classes will line up. I'll also update the comment so it says minDistance, and keep what it states: 0 means nothing has been picked yet, and ties go to the later servant because the check uses `<=`. I could pull the nearest-servant search into a shared helper on Charactor, since Warriors has a near-copy. But that changes call structure and needs checking of each class's range rules, and a behaviour-free rename is the lower-risk step.

For consistency the same naming pass goes across the sibling classes. Priests and Warriors use `criDa` for the crit-chance local and move to `criticalChance`. Priests' `BigSkill` parameter becomes `jobDivision`. In Warriors, `Ncount` becomes `nearestIndex` and `multiCount` becomes `targetIndex`, with `MultiDamageFormula`'s parameters renamed to match. GongDae's `Farthing` becomes `ToRandomSkill`, and I need to update every call site. It's probably only called inside GongDae, but I'll search the project to be sure before renaming. Inside Priests' `BigSkill` switch, the second case reuses the local declared in the first case, so I have to rename that reuse as well or the build breaks.

Nothing observable should change. The edge cases stay exactly as they are: a servant at distance 0 would look like "no pick yet", `servantIndex` stays -1 when nothing is in range, and ties still go to the later index. There's no logic to unit-test beyond a clean build. A useful check is a fixed-seed comparison of the chosen target and crit outcomes before and after the rename, which should match exactly.